The print-template service gives clients no way to tell success from failure. UploadFile and DeleteFile send back an empty body whatever happens. DownLoadFile for a template that is not in the store still answers as if nothing went wrong. A client that syncs templates cannot tell whether an upload or delete worked or whether a download really produced a file. The wanted outcome has three parts. Upload and delete answer "1" on success and "-1" on failure. A download of a missing template gets a 404. The tests should pin all of this down.

Right now the UploadFile and DeleteFile handlers in PrintTemplatesService compute a result (-1 on exception) and return it, but they never write it to the response, so callers only see an empty body. DownLoadFile catches every exception, logs it and leaves the status at the default. The ActiveReports OSS GetObject has an empty catch, so a missing object never reaches the handler anyway. I'll have each handler write its result to the response. I'll make the OSS helper rethrow and dispose the file stream with using. In DownLoadFile I'll set a 404 when the exception is a FileNotFoundException and a 500 otherwise. Response.End throws ThreadAbortException, so that needs its own catch, or every good download would get turned into a 500. Whether the store layer really raises FileNotFoundException for a missing key is pinned by the OSS test that now asserts it.

On the test side, Upload currently throws away what WebClient.UploadFile returns. I'll make it return the decoded body so tests can assert on it. The temp file deletion moves inside the using block, before the return.

The upload test should assert "1" for a real multipart upload. It should also assert "-1" for a plain GET to UploadFile carrying no file, which is the failure path. The delete test should assert "1" from DeleteFile. It should then check that a following DownLoadFile throws a WebException whose HttpWebResponse status is NotFound. I'm also renaming the test to say it covers the not-found case. These pin the response contract rather than just the side effects on the store.